Code in the toolchain importers reaches the toolchain provider registry through `HostHelpers.BspLocator`. Elsewhere in the codebase the same access is being moved to go through `HostHelpers.BspManager`. This covers toolchain discovery, lookup, version selection, project importers, build context and fallback debug methods. Both the custom toolchain importer and the multi-step importer still use the old accessor when they build a unique key for a newly imported toolchain. They should go through the same entry point as everything else. Key generation for local and remote toolchains must keep behaving exactly as it does now.

Both importers build `Toolchain.UniqueID` by calling `CreateUniqueKey` on `ToolchainProviders`, which they reach from `HostHelpers.BspLocator`. The single-step importer branches on `flag1`, and the multi-step one branches on `RemoteHostSettings.IsValid(remoteHostSettings)`. In the remote case the key comes from the identifier with trailing '/' trimmed, passed through `PathHelper.MakeSafeName`, and then with trailing '-' trimmed. In the local case it is the display name. Every other caller I am touching, such as QuickDebug, MissingToolchainCheck, ProjectContext4, the toolchain controller and EmbeddedProjectSubsystem, now reads `ToolchainProviders` from `HostHelpers.BspManager`. If these two importers stay on `BspLocator`, toolchain access is split between two accessors for what should be one registry.

I am only swapping the accessor in each ternary. I could add a helper that both importers call, since the two key-building expressions are almost identical. That would be a refactor mixed into a rename, though, and the two already differ in where the identifier comes from (`progress.Identifier` versus `this.Definition.Identifier`) and in how the branch is chosen. So I keep the branching, the trimming, the `MakeSafeName` call and the `remoteHostSettings` argument exactly as they are. The clone-then-edit flow with `CustomToolchainEditWindow` is unaffected.

One thing needs checking. `BspManager.ToolchainProviders` has to expose `CreateUniqueKey` with the same signature and the same uniqueness rules. Ideally it is the same instance `BspLocator` used, so keys already stored in users' toolchain lists still match. It also needs a project-wide search for any remaining `BspLocator` references, since other files are changing along with these. A test should import one toolchain against a local host and one against a remote host. It should pin down that the resulting `UniqueID` values are the same as before, including the trimming of an identifier ending in "/" and the de-duplication when a key already exists.